When a part is dropped on a socket that is already occupied, the drop is refused, but the refused part still ends up tied to that socket. Picking it up again can then disturb the occupant, so the socket may stop counting as full. A refused drop should leave the socket fully with its owner, and retries should keep being refused.

Right now the raycast result is stored straight into this.socket, and only then is IsAlreadyFull checked. When the socket is full, we log "The socket you are attempting to use is already occupied" and return null, but this.socket already points at a socket that belongs to another part. Whatever later uses this.socket, probably when the part is picked up or detached, then acts on that other part's socket. That is likely how the socket ends up looking empty, so a second attempt would wrongly succeed. I haven't traced every reader of this.socket yet, so that still needs a look.

The fix is to hold the hit in a local, check fullness on it, and assign this.socket only after the check passes, just before RegisterSupersystem. I prefer this to nulling this.socket in the refusal branch, because a refused drop should not change the field at all. The test should drop a Light Engine onto the occupied left socket, assert left.IsAlreadyFull(), drag the same clone back onto left, and expect the "already occupied" message a second time.